The main MDI form does not compile, which blocks every build of the application. The branch for unit "5900" that opens the grid report clashes with the general report form declared later in the same method. The unit "751" search menu also fails to resolve its form. Both should build and open the same forms as before.

In the handler that opens the debt report, the "5900" branch declares a local `tt_cthu_ngay` of type `xem_bao_cao_grid` inside the if block. Right after that block, the enclosing scope declares another `tt_cthu_ngay`, this time a `xem_bao_cao_chung`. C# does not allow a nested local to share a name with a local in the enclosing scope, even one declared later, so the method fails to compile. The branch returns early, so I could move the outer declaration, but the simplest change that leaves the flow alone is to give the inner variable its own name, `tt_cthu_ngay_gr`. It still sets `ten_bao_cao = "cong_no"`, sets `MdiParent` and calls `Show()` as before.

The search handler calls `MoFormMdi<Timkiem_751.Timkiem_751>()`. That probably fails because `Timkiem_751` resolves as a type and not as a namespace here, so I write the bare type name, as the neighbouring `tim_kiem_850` call does. Another file has the same kind of name clash with `HT_ma_dvi`, and I fix it by fully qualifying it. The check is a clean build, then confirming that unit 5900 still gets the grid report and unit 751 still gets its search form.